ModuleAPI's constructor and Dispose do nothing but connect to and release from Noah. I need setup, with its own error tracing, to run around that connection. The public way of creating and disposing ModuleAPI must stay the same, and Noah must still be released so it can shut down.

Right now the public ModuleAPI constructor does the whole job of reaching Noah and throws if Noah is not running. Its comment notes that unloading the app domain runs Dispose, which disconnects the module so Noah is not left waiting. Dispose calls GC.Collect and GC.SuppressFinalize and then releases the module on the server. I need a constructor that first does other setup, tracing "Exception in Constructor of ModuleAPI" when that setup fails, and only then attaches. Dispose needs the same kind of wrapper. Rather than pile that work into these bodies, I keep them intact as private AttachToNoah and DetachFromNoah. The public constructor and Dispose then live with the rest of the class, probably as a partial class, which I still need to confirm.

The new constructor calls AttachToNoah after its inner setup try/catch, so a setup failure is traced and does not skip the attach. AttachToNoah can still throw when Noah is absent. It lands in the outer catch, and I need to check that this catch still lets the caller see the failure as before. The new Dispose has to call DetachFromNoah, or Noah won't shut down. Tests should cover three things: construction without Noah running still fails, Dispose still lets Noah exit, and a setup error is traced while the attach still happens.